After remote config is fetched, the handler that logs and applies the new values runs on a background thread. Unity APIs such as Debug.Log and the rest of the app expect the main thread, so applying configs can misbehave. The fetch handler should run on the main thread.

The coroutine loops forever, starting FirebaseRemoteConfig.FetchAsync() and attaching OnFetched through ContinueWith with no scheduler argument. It then yields WaitForSeconds(FETCH_DELAY) without waiting on the task. A plain ContinueWith runs its continuation on the thread-pool default scheduler. That means OnFetched, which calls Debug.Log and probably activates and applies config values, runs off Unity's main thread. Work there that touches Unity objects can throw or fail quietly.

The coroutine itself runs on the main thread. So I can capture TaskScheduler.FromCurrentSynchronizationContext() at the moment ContinueWith is called and pass it in. That sends the continuation back through Unity's synchronization context. I prefer this to moving the whole loop to async/await or adding a main-thread dispatcher, because it is the smallest change, it keeps the fire-and-forget behaviour, and it leaves the delay unchanged. I could consider Firebase's ContinueWithOnMainThread extension, but the standard scheduler overload needs no extra import beyond System.Threading.Tasks, and that import also lets OnFetched take a plain Task. OnFetched should still run whether the fetch faults or is cancelled. A test should check that OnFetched runs on the main thread.